The doc comments on the device-number conversion routines say that CnvToManaged reads offset 0 back as the low value, the opposite of how CnvToNative writes it. That points to a round-trip bug that does not exist and could lead someone to "fix" one side and break the other. The comments should describe the actual pairing.

CnvToNative writes DevNoHigh at offset 0 and DevNoLow at offset 4. The CnvToManaged comment says offset 0 is read as DevNoLow and offset 4 as DevNoHigh, and calls this the opposite of the writer. But the value read from offset 0 goes into the DeviceNoSet constructor's first parameter, which is DevNoHigh, and offset 4 goes to DevNoLow. The locals in CnvToManaged are named the other way round, which is probably what misled whoever wrote the old comment. So the round trip is consistent and only the documentation is wrong.

I am correcting both comments rather than changing code. Swapping the reads to match the old comment would actually break the round trip. Renaming the locals would help, but it is a separate change; for now the new comment flags that the names say the reverse. The CnvToNative comment keeps its "both directions must change together" warning, now stated as a matching pairing. A test should convert a DeviceNoSet with distinct high and low values to native and back, then check that both fields survive unchanged.